The device-setup code that reads per-device channel settings (ChannelPrimaryECG, ChannelPrimaryRespiration, QRS_Detection_Mode, PPGType, EEGType) reaches the settings lookup through a redundant `this.` qualifier. Nearby code in the same namespace relies on implicit conversions when appending to a StringBuilder. Both styles make the code harder to scan and do not match how the rest of the project is written. I want these spots brought in line with the project's conventions, and I want to be sure that no device ends up configured differently afterwards.

Right now, when a device is set up, the code sets `ecg_primary_type` from a few hard-coded `t` values. It then looks at the newer channel settings. ChannelPrimaryECG is read as text, a "1_" prefix is stripped, and the rest is parsed. If the parsed value is above zero, it overrides `ecg_primary_type`. ChannelPrimaryRespiration works the same way with a "10_" prefix. QRS_Detection_Mode, PPGType and EEGType are parsed directly, and each one overwrites its device field only when it is above zero. Every lookup is written as `this.GetDeviceSetting(...)`. Since the lookup is a member of the enclosing type, the qualifier adds nothing.

The fix I'm going with is to drop the qualifier and call `GetDeviceSetting` unqualified. That keeps the call valid whether the helper stays an instance method or is later made static. With `this.`, a static helper would not compile. I'm leaving the rest of each expression alone: the `?.ToString() ?? ""` null handling, the `Replace` of the prefix, the `DSConvert.ToInt(..., 0)` default, and the `> 0` guards. A missing setting still turns into 0 and leaves the device field as it was. I did think about caching each lookup in a local so it isn't called twice in the respiration, QRS, PPG and EEG blocks. That would go past a pure style cleanup, though, and it would be harder to check that behaviour is unchanged, so it can wait.

The StringBuilder changes in the other file follow the same idea. `inputverb` and the cast character get an explicit `ToString()`. The result should be identical: the escaped 255 still appends as the digits "255", as the existing comment says, and ordinary bytes still append as one character. I should still check any other `this.`-qualified calls to this helper across the project, so the style ends up consistent everywhere.

A test should pin down the parsed values. "1_3" for ChannelPrimaryECG should give an `ecg_primary_type` of 3. A prefixed respiration value should be applied. Absent or zero settings should leave the earlier defaults in place, including the type set for `t` values 20, 24 and 27.